In the equations dialog, pressing Done with a coefficient box left empty, or holding something that is not a number, raises an unhandled format error instead of being handled by the dialog. The user loses the dialog and gets no clear hint about what went wrong. Done should refuse such input with a short message asking for a number in each coefficient box. The dialog should stay open so the entry can be fixed, and it must not report that the parameters were edited. The main window's Simulation button has the same problem with its input boxes and needs the same treatment.

The Done handler first sets editParam to false, so a second press reports only the edits made since the last one. It then walks the 21 coefficient text boxes. For each box whose Modified flag is set, it calls Convert.ToDouble on the text and writes the result into inputCoef. Equation 1 goes to indices 18 to 20, and the other equations fill 0 to 17 in order. Nothing guards these conversions. An emptied box or a stray letter makes Convert.ToDouble throw FormatException, and that exception escapes the click handler. The dialog does not get to decide what happens next.

I want the handler to catch that failure, tell the user, and return early. I'll wrap the whole run of conversions in one try block and catch only FormatException. In the catch I show a message box owned by the form, saying "Enter a number in each coefficient box.", and then return. Returning before the rest of the handler means the code that computes editParam and the textBoxEqCoefModifier(false) call are never reached. So editParam stays false and the dialog stays open. The alternative would be a double.TryParse per box with its own error branch. That means 21 near-identical branches for no gain, since one message covers every case and the user can see which box is wrong.

The early return has some side effects to think through. Boxes earlier in the walk than the bad one have already been written into inputCoef when the exception hits. The Modified flags are only cleared by the later textBoxEqCoefModifier(false) call, which is skipped, so they all stay set. After the user fixes the box and presses Done again, every modified box is read again, and the earlier values are simply rewritten. While editParam is false, the caller probably ignores inputCoef, but I should check how it reads the result. The comment that editParam must be computed before the modifier reset still holds and stays where it is.

The main form's buttonSimulation_Click has the same weakness. It creates a new DataModule, assigns it straight to data, and then converts ten boxes with Convert.ToInt32 and Convert.ToDouble. There, a failure part-way through would leave data replaced by a half-filled object. I'll build the values into a local DataModule inside a try, catch FormatException, show "Enter a number in each box.", and return. Only after every box converts do I assign the local to data and run the thinning and no-thinning simulations. That way a refused click leaves the earlier results and the data behind them untouched.

Testing needs care, because MessageBox.Show is modal and would block a test. I'll add a helper to the UI test utilities that starts a WinForms timer. On each tick it closes any open form whose type name contains "MessageBox" and counts it. The helper returns a function that disposes the timer and gives back the count. Using it, the equations test empties textBoxEq2Coef1, clicks buttonDone, and asserts exactly one message, that the form is still visible, and that editParam is false. This needs a using for System.

The main form test does the same before its normal run. It empties textBoxNumberOfManagementPeriod, clicks Simulation, and expects one message and zero rows in dataGridViewResult. Then it types 40 and carries on as before. The grid lookup has to move above the new block so the test can check the empty grid.